The room test for catching fish proves very little. It holds the mouse down at the middle of the screen and passes as soon as the seat's gold goes up at all. It never checks where the cannon sits, whether a shot that hits nothing is charged, or whether the fish that was aimed at is the one caught. Several room panels also have no coverage: the shop opened from the get-gold button, the menu's fish catalogue, and the mission reward pop-up. The tests should pin down that aimed shots behave correctly and that these panels open in the room without exceptions.

Today the catch test enters a room and waits for any fish to exist. It then presses the mouse at a fixed screen point and keeps it held for up to 3000 frames, counting it a pass the first time the seat's gold rises. Holding the button fires repeatedly, and the fish swim across that point, so eventually something is caught. That tells me almost nothing. The cannon could be anywhere, a missed shot could be free or could pay, and a payout could come from a fish nowhere near the aim. The test has to aim, not spray.

The first step is to know where the cannon is. The scene now places each seat at its table cannon point, given in world units derived from the server's pixel layout. So I assert that chair 0's weapon, UIWepon0, sits at (32, 5.8, 0), the bottom cannon in the reversed view. That one check ties the server's layout, the mirroring and the seat placement together.

Next I need single clicks, not a held button. I'll add a small Shoot helper that converts a world position into the screen point the crosshair reads, using the Constant width and height rates. It presses the mouse for one frame and releases it for the next, so each call fires exactly one bullet. With that I can fire a deliberate miss at (120, 8), to the right along the bottom and below where the fish swim. The gold should drop by exactly the shot's cost of 5. I then wait 30 more frames and check it is still exactly 5 down, so a late, stray payout would fail the test rather than slip by.

The hit needs more care than the miss. The fish already on screen may be about to leave, or may be off-screen when I sample them. So I record the highest fish id present, wait for a newer fish whose position passes Util.IsInScene, and shoot at its transform position at once. Then I require the gold to rise and that specific id to be gone from s_dtyFishClones. The existing checks that the user data's gold and the seat's gold text follow the server stay in place. For the net to register the hit, the test scene's net model needs a collider, and the scene builder has to give it one.

The panels get their own test. Entering the room is where wiring faults show up as logged exceptions, so I capture Console output around EnterRoom and the first frames. I restore the writer in a finally block and assert that no "Exception" text appears. The shop is opened through the get-gold button, and I check its first row reads "6万" before closing it. The fish catalogue is opened from the menu. I check its first heading is "普通鱼", its first fish is "小黄鱼", and that its list holds 8 children: the two templates, two headings and fish kinds 1 to 4. For the mission, the room server sends a mission and then its completion, and the reward pop-up must show within 100 frames.

This relies on work elsewhere. The test scene has to build the in-game shop, the catalogue's two row templates and the mission-complete panel. UIGamePanelYuZhong has to fill its rows from YuZhongConfig. The seats need their chat anchors placed by the scene itself, which means the chat test in the gameplay tests no longer has to move them by hand. I also need System.Collections.Generic for iterating the fish dictionary's pairs.